The Job 18 battle test for the boss of the day sets up a lone, hand-built daily boss button on the hub. It never sees the hub's boss tutorial that locks and unlocks the boss buttons. The test should set up the hub's real boss buttons instead: the daily boss button and the workshop button. It should then check that, for a player past the map tutorial, the daily boss button is unlocked while the workshop stays locked. That way the test covers the unlocking rule a real player meets, not just the button in isolation.

Right now the Job 18 test makes an inactive "BossChallenge" GameObject and adds a BoxCollider, a UIButton and a BossChallengeButton to it. It then fills in each field by hand: PastilleRoot, the normal, retry and wait buttons, the wait-time and retry-price labels, and LockObject. Only after that does it activate the object. It asserts that the normal button shows and the wait button does not. Nothing in that setup involves BossTuto, the part that locks and unlocks the workshop and daily boss buttons, so the test cannot tell whether the unlock the player earns at tutorial step 17 actually shows up on the hub.

HubJobTests already has a BossTutoButtons helper. Its summary says it builds the hub's boss tutorial along with the workshop and daily boss buttons it locks and unlocks. Today the helper is private. I'll make it internal and call it from here, so both test classes share one construction. I'll get the BossChallengeButton through GetComponent on tuto.DailyBossButton, and this test's copy of the wiring goes away. Building a second BossTuto by hand would repeat the helper and drift from it over time. I'll need to check that the helper wires every BossChallengeButton field this test later uses, including the retry and wait parts.

After the existing 0.5-second run, the test should pin down the split. The daily boss's LockObject is inactive. The Lock on the workshop's BossWorkshopButton is active, because the player is past the map tutorial but has not reached the workshop. The existing assertions on the normal and wait buttons stay, and so does the rest of the challenge flow. I'll also reword the doc comment to say the daily boss is unlocked and the workshop is not yet.